Getting or creating a text style by name fails whenever the style does not already exist in the drawing. Looking up an existing style should work as before, and asking for a new one should create it without error.

Right now the method opens the TextStyleTable with OpenMode.ForWrite straight away. If tst.Has(name) is true it returns tst[name], so the write open is wasted work for a simple lookup. When the style is new, the code further down upgrades the table before adding the record. An upgrade of a table already open for write fails, so the new-style path breaks. I should confirm that this upgrade really is in the add branch.

The fix is to open the table ForRead and let the existing upgrade run only when a record has to be added. The alternative is to keep ForWrite and drop the upgrade call. That would still write-open the table for every lookup, so I prefer the read-first pattern. I'll add a short comment so nobody flips it back. A test should cover both a name that already exists, which returns its id, and a new name, which creates the style without an exception.